The configuration accessors are being renamed across the project, in the same way the profile getters and setters are getting clearer names. The search form still calls the old names for the font, the reserved height and its saved height, so it no longer builds. It should call the renamed settings and keep its current font, height cap and bottom-aligned placement.

Today the constructor sets the search box and results grid fonts from Program.Config.GetFont(). It then computes maxHeight as the owner's height minus GetReservedHeight() minus 100. If GetSearchFormHeight() is larger, it writes the cap back with SetSearchFormHeight. It sizes the form to the owner's width and that height and aligns its bottom edge with the owner's. Those accessor names are going away on the config object, so the form has to move to the new ones: GetEditorFont for the font, GetSecondColumnWidth where the reserved height is read, and GetThirdColumnWidth/SetThirdColumnWidth for the stored form height.

I am only changing which accessors are called. The arithmetic, the greater-than check, the write-back and the location calculation stay exactly as they are, and the existing comment still describes the cap correctly. Other callers of the old names probably need the same update. A test should check that, with an owner height of 800 and a reserved value of 200, a stored height above 500 is capped to 500 and saved. It should also check that both controls get the configured font.